Several XML doc comments in the device-property code describe enum values, running modes and device models that the code never uses. Examples are PowerOff, Stopped/Normal mode and ARC_BT1. Readers trust these summaries, so each one should name the actual values, modes and models that the code checks.

In this file, the summary of ValueIsAvailable says Unknown is rejected and PowerOff is accepted as a target. The RMSetting handling here accepts only Off and On and rejects Pairing, Unknown and anything else. The CheckEnabled summary talks about Stopped and Normal modes and an ARC_BT1 model. The code works with RunningModeState.Offline and Online, and the power-switch requirement applies to DWR_P01DN. Comment text is the only thing that needs to change; the logic is correct.

I am rewriting the summaries, not deleting them, because the exact conditions are useful to readers. Each new summary names only identifiers that really appear in the code: Offline, Online, DWR_P01DN, Off, On, Pairing and Unknown. The same kind of mismatch shows up in sibling properties, operations and utilities, so I am fixing those in the same pass. That includes the ReceiverUtility power-switch note, the encryption mode list and the pairing result summary. Nothing changes at runtime, so no test is needed.